The navigator's copy and move logic still uses the old source-kind and build-scope names: the App scope, the ContainerControl kind and the WebDialog kind. The rest of the studio is moving to a smaller, plainer vocabulary: Application and Test scopes, a Container kind, Enum and Class kinds, and no separate web dialog kind. Transfers must follow that vocabulary so the solution still builds. The rules must not change: the entry class stays pinned, containers still get renamed layout references, and Desktop-only or Web-only items still need the right kind of destination.

Today the transfer service checks several kinds and scopes by name. The application entry class may only move within its own project, at top level, with scope SourceBuildScope.App. When copying, the map of old to new qualified names takes classes and SourceKind.ContainerControl. The layout retargeting pass walks windows and ContainerControl views. The web reference rewrite and the Web destination check both accept WebPage, WebContainer and WebDialog. The Desktop destination check lists Window, ContainerControl, MenuBar and Toolbar. Elsewhere, App becomes Application and TestOnly becomes Test. ContainerControl becomes Container. The App and Enumeration kinds fold into Class and Enum. WebDialog goes away. So each of these references has to follow.

I want to rename at each call site, not keep the old members as obsolete aliases. Aliases would leave two names for one concept and invite drift in the checks. Where WebDialog appears, I drop it from the pattern and leave the other web kinds. That keeps the web-only tests at WebPage and WebContainer. The precedence still holds: the `is … or …` pattern binds before `&&`, so the scope, parent and project-type conditions still apply to every listed kind, just as before.

One edge case needs care. With App no longer a separate kind, the entry class is now a Class named "App", as the factory and the module move policy show. The entry-class branch here must still find it that way. I should check how that branch decides a source is the entry class, since that part is outside this file. Stored solutions or clipboard snapshots that still carry a WebDialog kind, or the old scope values, would fail the snapshot's Enum.IsDefined check. Load and migration code probably needs a look so older data is mapped and not rejected.

Tests should pin down the unchanged behaviour under the new names. Moving the entry class to another project, into a module, or out of Application scope must throw. Moving it within its own project at top level in Application scope must succeed. Copying a Container must rewrite element names in its layout and in copied windows that point at copied types. A Container, Window, MenuBar or Toolbar aimed at a non-Desktop destination must be rejected. A WebPage or WebContainer must be rejected when the project is not Web, when it goes inside a module, or when its scope is not Application.